The shader property IDs in DistrictManager (district textures, edge and area colours, colour channels, district mapping, highlights) are per-instance fields today. That means code outside a live manager instance cannot get at them. They should be reachable without an instance, so district rendering logic can be reused or driven from elsewhere, such as a patch or helper.

DistrictManager keeps fifteen integer fields for shader property lookups: ID_DistrictsA1 through ID_Highlight2, covering the district textures, the A and B edge and area colours, the R/G/B/A colour slots, the district mapping and the two highlights. They are instance members. Their values are probably resolved once from property names and never differ between instances. Being instance members ties any consumer to a DistrictManager object, which gets in the way of static helpers or replacement rendering code that has to set the same material properties.

I'm making all of them private static and leaving names and types unchanged. That keeps the surface small. The alternative is to wrap them in a separate holder type, which would mean touching every reference. Existing reads inside the class still compile, but I still need to check where they are assigned. If that happens in an instance method such as Awake, it would now overwrite the static on each instance, which is harmless but worth confirming. Code in other partial parts or external callers that reaches these through an instance needs updating. A test should confirm the IDs are populated before the first material update and that the district overlay still renders.